In the CVSkillBox skill detail text builder, the bonus value for the chosen skill level sits in a local called only `num`. It gets assigned in several branches and then used to format both the flat "name + value" text and the percentage text. The name says nothing about what the number is, so readers have to trace the lookup to see that it is the bonus amount returned from the skill value table. Give it a descriptive name so the method reads clearly. Keep behaviour and output text exactly the same.

The method builds a detail string for a bonus id. It fetches the boost name, then loops over the entries in `tempString` (the parsed value ids). Only when `skilllv` equals the loop index or equals the entry count does it assign the result of `ExlField_CVSkillValue.GetBonusNum` into a local `int num`. Which entry and level it passes depends on whether `skilllv` is zero, at most `tempString.Length - 1` (where `isNext` picks the next entry and level), or equal to the length. After that, `GetValueType(bonusId)` picks the format. Type 0 appends " + " and the raw value. Type 1 scales it by 1/10000 × 100 and adds "%". The only problem is readability: `num` hides that this is the bonus amount, and the comment above the loop also says "num" when it describes the zero fallback.

I am choosing a plain local rename to `bonusNum`, matching the `GetBonusNum` call that fills it, rather than restructuring the branchy loop. A restructure would risk changing which entry gets selected in edge cases. One example is a level above the entry count, where the value stays 0. Another is level 0 always using entry 0 with level 1. The explanatory comment names the variable, so it needs to change too, or it would refer to something that no longer exists. The variable is local, so nothing outside the method should depend on the name. Other files may change alongside this, but that does not affect this rename.

A test, if there is one, should pin the output strings before and after. It should cover level 0, a middle level with and without `isNext`, a level equal to the entry count, and a level above it. All of these should use both value types, including the percent formatting of a value like 150.